When the sync deletes a remote file and Box refuses the deletion (for example because the token has been signed out from the user's other computer), the client acts as if the deletion worked. Nothing goes into the error count, and the record of the file is probably dropped anyway. The next sync then has a wrong picture of what was deleted. A refused remote deletion should be counted as an error, and the file's checkout record should stay in place so later syncs still treat it correctly. Error log lines across the client should also use one consistent style.

Today the remote-delete path in `DeleteRemote…` calls `manager_.DeleteObject(deletedEntry.Id, deletedEntry.Type)` inside `Program.CodeWithRetries` and drops the return value. `DeleteObject` does not throw when Box says no. It returns a `DeleteObjectStatus`, so a signed-out token or any other refusal looks exactly like success. `CodeWithRetries` never sees a failure, and the error never reaches whatever counts `ErrorsCount`. The code after the call probably goes on to forget the entry's record.

My fix is to look at the status inside the retried lambda and throw an `ApiException` when it is not `DeleteObjectStatus.Success`. The exception carries "DeleteObject", the entry's `FullPath` and the status text. I throw rather than return a flag because the rest of this class already reports API failures through exceptions. The login path, for example, throws `ApiException("Login.GetTicket", …)` on a bad ticket status. Throwing inside the lambda also lets `CodeWithRetries` retry the call, and once the retries run out the exception stops the caller before it forgets the record. The three-argument `ApiException` form still needs a look, to confirm a constructor taking the path exists or to add one.

One edge case is that a signed-out token will fail on every retry. That only costs `retriesCount_` extra calls before the error surfaces, which is acceptable. I also want the error to reach `ErrorsCount` when the sync runs asynchronously. `AsyncOpComplete` needs to call `EndInvoke` in a try/catch, log the failure and increment `client_.ErrorsCount`. Without that, an exception on the worker thread would be lost.

While I am in this file I am doing some related tidy-ups. The catch blocks in GetAllEntries, CreateFolder, UploadFile, SetAttribsDescription and the move-checkout path all build their log text by concatenation. I am switching them to pass a format string plus arguments to `Program.WriteLogLine`, the same style the other callers are moving to. I still need to check that `WriteLogLine` takes format arguments. I am also changing the SOAP endpoint passed to `BoxManager` to https, and putting the `LoginForm` in a `using` so it is disposed after `ShowDialog`.

The test should pin down the refused-delete behaviour end to end. It syncs a checkout, deletes the local file, and signs the token out at the moment the client prints "Deleting Box". It can do that by hooking `Console.Out`, since `DisplayFileSystemInfoAttributes` writes that label before the delete call. After `SyncFolder` it should assert that `ErrorsCount` is exactly 1 and that `RegistryData.WasFileDownloadedEarlier()` still holds for the file. That shows the record survived the refused deletion.